In the drive command code that sets Reduced Voltage Mode, the local holding the parsed decrease rate has a cryptic name, `rdvsp`, which hides what it means. Rename it so the code clearly shows it is the voltage rate passed into the request, with no change in behaviour.

This block logs the reduced voltage mode percentage and creates a ReducedVoltageMode. It then parses electricDecreaseRate into a byte, builds the CDB request through GetRequestCdbData, converts that with CdbRequestToDiagRequest, and sends it over DiagIf.TransportDriveAtapiCommand. The parsed byte sits in a local named `rdvsp`. That abbreviation is unclear to anyone reading the block, even though the value is just the rate taken from the string.

I'm renaming the local to `voltageRate` so it states what it holds and matches the log text and the ReducedVoltageMode type. Only its declaration and its single use as the argument to GetRequestCdbData change. The byte.Parse call, the request building and the transport stay as they are, so behaviour is unchanged, including how a non-numeric or out-of-range string fails in byte.Parse. Nothing outside this block depends on the local, so no other code needs touching. Existing tests that cover sending reduced voltage mode should pass as before.